Two async methods in the exchange utilities put an awaited result into a local variable and then return it on the next line. The extra locals add noise without any purpose. Tidy these spots so they read directly. Behaviour must stay exactly the same, including the existing error handling and await context.

In the create path, inside the try block, the code awaits CreateInternalAsync into newExchange and then returns it. In the unload path, after the early return of Enumerable.Empty<string>(), it awaits exchangeReader.UnloadExchangesAsync(exchanges).ConfigureAwait(true) into unloadedExchangeNames and returns that. Neither local is logged, checked or reused, so the fix is to return the awaited expression directly. I keep the await, not just return the Task. Inside the try, a bare Task return would let OperationCanceledException escape the catch. In the other method, it would drop ConfigureAwait(true) and change the method's shape.

Semantics stay identical. The same exceptions reach the same catch blocks, and continuation context is preserved. Nothing else has to change. Existing tests should still pin down two things: cancellation during create is still handled by the OperationCanceledException catch, and unloading returns the names the reader reports.